When the out-of-date plot check runs over the sheet list, foreign sheets are still probed for a plot file and have their timestamps compared, even though they can never be reported. Foreign sheets should be skipped at the start of the check so only sheets with their own drawing are examined.

In the loop over masterSheetDataList, each sheet's plot path is built from PlotFilePath plus PlotFileExtension. If File.Exists is true, the code reads the plot's last write time, compares it with dxgLastWriteDate, and only then, inside the "newer" branch, checks IsForeignSheet before adding to outofdateSheetsData. Foreign sheets have no drawing of their own, as the comment already says, so all of that file I/O and date work is wasted on them. The late filter also hides the intent.

I am moving the IsForeignSheet test into the outer condition, ahead of File.Exists, so it short-circuits before any filesystem call. The add inside the comparison branch then needs no guard. Which sheets end up in the result stays the same. A test should confirm that a foreign sheet whose plot file is older than the drawing is still left out, and that a non-foreign sheet in the same state is still reported.